Axis words in G-code whose values have more than five decimal places, or a leading decimal point with no integer part (for example ".5" or "-.25"), are not parsed correctly. Any valid decimal form should be accepted so coordinates from CAM output are read in full.

The per-axis regexes in s_AxisRegexMap capture the value in group 2 as an optional sign, one or more digits, and an optional fraction of at most five digits. A value like X.5 has no integer digit, so it never matches. A value with six or more decimals cannot be captured in full. The required trailing space or end of string then fails, so the match breaks instead of truncating quietly. Both patterns, the explicit '=' one for addresses ending in a digit and the optional '=' one, have the same numeric part, so I change both alike.

I rewrite the number as an optional sign followed by either digits with an optional dot and any number of fraction digits, or a dot followed by one or more digits. That still rejects a bare "." or a lone sign. It also keeps "5." valid, as before. Everything around the number stays as it is: the AC(/IC( prefix, the closing bracket group and the boundaries. Any code that reads group 2 as a number probably needs a look to confirm it accepts leading-dot strings. Tests should cover X.5, X-.25, X1.123456, Z=AC(.5), "5.", and that "X." does not match.